Em dashes in input are not treated as hyphens the way en dashes and minus signs are, so dash-based patterns miss them. Separately, when an abbreviation is spelled out letter by letter, the second-to-last letter gets the "no vowel follows" form even when a vowel does follow it.

The dash folding chain starts with Replace('-', '-'). That swaps a hyphen for a hyphen and does nothing. En dash and minus sign are folded, but em dash passes through untouched, so every later pattern that expects a single dash character misses it. The first call was clearly meant to handle the em dash. I'll make its source character '—' rather than adding a fourth Replace next to a call that does nothing.

In the letter-spelling loop, beforeVowel requires index + 2 < text.Length before it looks at text[index + 1]. The comment admits this means the last two letters always get the no-vowel form. Only the last letter has no successor, so the right guard is index + 1 < text.Length, which is exactly what makes text[index + 1] valid. I'll update the comment to match. Single-letter runs still get the no-vowel form. In a two-letter run whose second letter is a vowel, the first letter now switches to the before-vowel form.

Tests should check three things: text with an em dash normalizes the same as text with a hyphen; a two-letter run ending in a vowel spells its first letter in the before-vowel form; and the final letter never takes that form.